The bitmap records in the EMF reader give their four offset and size fields misleading local names: biOffsetToBits, biSizeInfo, biSizeBits and biSizeImage. These mislabel what each value holds, so the code is easy to misread when it is matched against the EMF format. The names should say plainly what each field is, and behaviour should not change.

This record reads the usage value, then four int32 fields in order: the offset to the bitmap info header, its byte size, the offset to the pixel bits, and their byte size. Their current names suggest otherwise. biSizeBits actually holds an offset, and biSizeImage holds the byte count of the bits. The values go straight to EMFImageLoader.GetImage in the same order. I will rename them offBmiSrc, cbBmiSrc, offBitsSrc and cbBitsSrc, which match the source-bitmap fields of the EMF records. The read order, the starting ActualBytesInRecord of 100 and the GetImage call stay as they are, so the parsed result cannot change.

I am keeping the renames as plain locals. Wrapping them in a struct would add churn for no gain. The sibling record that starts its count at 80 has the same misnamed fields and should get the same names, so the two read alike. Since nothing changes in behaviour, the existing image-loading tests are enough, as long as they still pass on a record that carries a bitmap.